The PlantingSeedType enum has been reworked, and root_000_Mushroom no longer exists; the boundary seed is now MushRoom. The plant growing and ripe animations have to keep picking the right state names for each seed type, so they compile and play the correct clips again.

PlantGrowing and PlantRipe build an animation state name from GetPlantName plus a suffix. Seed types ordered before the boundary get the fruiting names: "_精灵之家_生长" while growing and "_精灵之家_结果" when ripe. The rest use the sprouting and maturing names. The boundary is an ordinal comparison against HlHouseProxy.PlantingSeedType.root_000_Mushroom. The enum appears to have been renamed and probably reordered, because the seed bar loop elsewhere now ends at Strawberry instead of Sunflower. So the old member is gone, and the comparison has to point at MushRoom.

I'll keep the strict less-than, so MushRoom itself still falls on the sprouting side, as the old mushroom did. I also need to update the comment. An explicit set of fruiting seeds would hold up better if the enum were reordered, but it would be a larger change. I still need to check that every seed before MushRoom in the new order really has the fruiting animation states. A test should check one seed on each side of MushRoom, and MushRoom itself, for both methods.